When the current zone has no enemy spawn manager, looking up the Nemesis through GetNemesis throws a null reference instead of simply finding no Nemesis. The other Nemesis lookup in this file already tolerates such zones. GetNemesis should behave the same way, so zones without spawn points don't crash Nemesis-related code.

In GetNemesis, when the Nemesis isn't cached for the current zone, the code reads GameController.world.currentZone.enemySpawnManager and calls GetSpawnPoints() on it directly, then loops over spawnPoints.Count. If the zone has no spawn manager, that dereference throws. The earlier lookup in this file wraps the same search in an enemySpawnManager != null check, and its comment even notes that GetNemesis lacks the guard. Once I fix GetNemesis, that comment has to say both lookups are guarded.

I'd rather not copy the earlier method's if-block, since that would reindent the whole loop. Instead I hold the manager in a local, take the spawn points only when it is non-null, and make the loop condition also require spawnPoints != null. With no manager, the loop never runs, nemesisSpawnPoint stays null, and the existing code after the loop handles it as "not found", probably the same way as for a zone without a Nemesis. A test should build a zone with a null enemySpawnManager, call GetNemesis, and check that it returns cleanly with no Nemesis instead of throwing.